The web server's channel to Playout now names its per-call timeout argument in Turkish, `zamanAsimi`, to match the rest of the server code. The live-preview helper still passes `timeout:` by name when it starts, polls and stops the preview, so the server no longer builds. These three calls need to use the new argument name. The 10- and 5-second limits must stay the same, so preview start, status polling and shutdown behave as before.

The live-preview helper sends three commands through `_kanal.GonderAsync`. `IsteAsync` sends "onizleme.baslat" with the port and the `yeniden` flag and a 10-second limit. The loop sends "onizleme.devam" about every 10 seconds with a 5-second limit and restarts the preview if the reply says `acik` is false. The stop path sends "onizleme.durdur" with a 5-second limit. All three pass the limit as a named argument called `timeout`. The channel's parameter is being renamed to `zamanAsimi`, probably to follow the Turkish naming used across the server. Named arguments bind by name, so these calls stop compiling.

The simplest fix is to keep the named style and change only the name. A call elsewhere in the media endpoints passes the timeout by position, after the command, payload, user name and IP. I could do the same here. But that would make me fill the payload, user and IP slots by hand, or depend on their order, and it would hide which value is the timeout. Naming `zamanAsimi:` keeps each call short and clear, and it leaves the other parameters at their defaults as they are today.

Nothing else in this helper changes. The limit values, the `SonHata` handling and the status checks stay as they are. I still need to search the rest of the project for other callers that pass `timeout:` by name. A build is the main check. A focused test could confirm that starting the preview still gives up after the 10-second limit when Playout does not answer, and that `SonHata` then holds the channel's error.